The search friend list lays out its rows incorrectly. Every row sits at the negated sum of the start Y and the row offset, so the template's own Y sign is flipped. The rows end up mirrored away from where the template is placed. The rows should instead step downward from the template position, one item height apart.

There is also a problem when an avatar finishes loading after its row has been destroyed. The loader still tries to set the texture on that row. This should not happen.

In the search view's item builder, each clone is positioned at Y = -(itemStartY + itemHight * i). The old comment calls this different from FriendView and says it assumes the template's Y sign. Unless itemStartY is zero, row 0 lands at the mirror of the template's Y instead of on it. I will change the position to itemStartY - itemHight * i, so row 0 keeps the template's Y and each next row sits one itemHight lower. I will rewrite the comment to match. The same negated formula appears in the fight rank and rank views, and they get the same correction. A test should check that row 0's localPosition.y equals itemStartY and row 2's equals itemStartY - 2 * itemHight.

In SearchFriendItem, the LoadHead callback checks only that the texture is non-null and that the view is still open. The view can still be open after this particular item has been destroyed, for example when the list is rebuilt. I will add a this != null check, using Unity's destroyed-object comparison, before touching texHead. A test should destroy an item before its callback fires and confirm nothing is applied to it.